The code-behind for the sales list has some awkward spots that make it harder to read than it needs to be. The open-orders count tests the IsChecked value with a long chain of null, DBNull and type checks plus a cast. The double-click handler copies the selected item into a separate variable before converting it, uses a one-letter local helper to read column text, and casts the date value by hand. I want these spots tidied into clearer, idiomatic C# while keeping exactly the same behaviour for counting, opening the items dialog, and the text shown in its header.

In the counting loop, a row is skipped only when IsChecked is a boxed bool that is true. The current condition compares it with DBNull.Value and null, then does an `is bool` test and an explicit cast. The `is bool` test already fails for null and DBNull, so a type pattern that binds the bool and checks it is true means the same thing. The comment there, which says DBNull or any non-bool counts as open, stays correct.

In dgSales_MouseDoubleClick, the handler checks SelectedItem for null and then uses `as DataRowView` followed by a second null check. An `as` cast on null gives null, so one `as` with one null check returns early in every case it does now. The local function F maps DBNull to an empty string. The name says nothing, so I'll rename it to ColumnText and update every call site: customer, type, number, the date fallback and RemoteOrder. The header string still joins type and number with the same separator. The date branch initialises dateStr to an empty string even though both branches assign it, and it casts after an `is` test. A declaration pattern that binds the DateTime removes the cast, and leaving dateStr unassigned lets the compiler confirm both paths set it. The dd/MM/yyyy format and the fallback to the column text do not change.

This is a pure refactor, so a test only needs to pin down that behaviour holds. For the count, a true value is excluded while false, DBNull and a non-bool such as an int are counted. For the dialog, an empty selection or a non-DataRowView selection does nothing. A DateTime date is formatted as before, and a non-DateTime or DBNull date falls back to the column text or an empty string. The timer pause and reload code is unaffected.